Our buttons signal success or failure with a glow, but the view models do not agree on what to set. The same outcome is set as "Glowing" in one screen, "Success" in another and "Info" in a third, and failures are set as either "Fail" or "Error". The Glow library now exposes one smaller set of states that is shared across the app, and the current code no longer builds against it. Every view model should use that shared set, so that success looks the same on every screen and warnings and errors stay distinct.

In the connection view model, a success currently sets a glow property to `GlowState.Glowing`. This covers the COM connect, the Ethernet connect, the Linux module configuration refresh and the reader search. Both disconnect handlers choose between `GlowState.Glowing` and `GlowState.Warning` based on the result of `Disconnect()`. Other view models use different names for the same meaning. The apply step sets `Success` or `Fail`. The tag scan start, stop and refresh set `Info`. The read-data commands set `Success` or `Error`. The reader-defaults routine sets `Success` or `Fail` across several branches. All of these files bring the enum in through `using Glow.State;`, which treats `Glow.State` as a namespace.

The library now declares `GlowState` as a type nested inside a `Glow.State` class. Its success value is `OK`, and it keeps `Warning` and `Error`. A plain namespace `using` no longer resolves the enum. `Glowing`, `Success`, `Fail` and `Info` no longer exist either, so each of these assignments has to be mapped. I am swapping the import for `using static Glow.State;`, which brings the nested `GlowState` into scope. That leaves every property type and assignment site readable as `GlowState.X`. In the files that write the name out in full as `Glow.State.GlowState.Success`, I keep the full name and only change the member to `OK`. I could convert those files to the static import as well, but mixing a style change into a library migration makes the work harder to review. I am also not adding my own alias or mapping layer over the library enum. That would carry the old inconsistent vocabulary forward instead of settling on one.

The mapping follows meaning, not old names. `Glowing`, `Success` and `Info` all meant "this action worked", so they all become `OK`. `Fail` becomes `Error`. `Warning` stays `Warning`, so a failed disconnect on COM or Ethernet still shows the warning state rather than an error. I keep that on purpose: a disconnect that fails leaves the link open, and the existing comment treats that as a warning. The tag scan `Start` and `Stop` set `Info` just to acknowledge the click, and under the new set that acknowledgement becomes `OK`. I am accepting that change. The one spot to watch is the read-var path, which sets `OK` before it processes the entries. That ordering is unchanged; only the name differs.

The same file also publishes status entries with `EnumMessageType.Successful`. It does this when the active select filter or QueryXY count is zero. That member is probably now named `Success`, so I am switching both call sites to it. The `Info` branch of those ternaries stays as it is. I still need to look at where `EnumMessageType` is declared and find any other users of the old name.

Other files also need changes. The DNS server and license view models use the fully qualified form and need the member rename. The reader-defaults flow has five `Fail` branches, all of which become `Error`. Some now-unused imports, such as `ReaderStartV3.Interfaces` and `BarChart`, can be dropped where they clearly are not needed. The XAML side should be checked too. If any converter, style trigger or data template matches on the old names, such as "Glowing" or "Success" as strings, it will silently stop firing, because the compiler cannot catch that.

For tests, building the solution is the first check, since any leftover old member name fails to compile. Beyond that, a view-model test should confirm a few behaviours. A successful connect, search, apply, read or scan should leave its glow property at `OK`. A failing apply or read should leave it at `Error`. A failed `Disconnect()` should leave the disconnect glow at `Warning`, not `Error`. A zero filter count should publish a `Success` message type, and a non-zero count should publish `Info`.